Code that checks the simulation state uses many different names for the same idea: "play", "running", "started", "simulation running" and others for a live simulation, and "stopped", "idle" or "thread off" for a halted one. Because of this it is unclear which checks mean the same condition, and code that reacts to the simulation, such as refreshing the hands' grasp targets, can drift out of step. The simulation state should have one clear "running" state and one clear "not running" state. Every caller should check those, with the same behaviour they have today.

In this assembly code, each hand's grasp list is kept up to date as parts are assigned or change their Grabbable flag. A body is removed from `graspManipulatorLeft.targetBodies` or `graspManipulatorRight.targetBodies`, or it is added when `Contains` says it is not there yet. After that, `UpdateTargets()` is called, but only when `scene` is set and `scene.SimulationState == SIMULATION_STATE.PLAY`. The comment gives the intent: targets go to the manipulator only while simulating, and otherwise only the list changes. The trouble is the state name. Other callers test the same live condition as `RUNNING`, `STARTED`, `SIMULATION_RUNNING` or `SIMULATION_STATE_RUNNING`, and test the halted one as `STOPPED`, `IDLE` or `THREAD_OFF`. Nobody can tell which of these are really the same.

I am reducing the enum to a single active state and a single inactive state, and every comparison will use those. I could add aliases so the old spellings keep working, but that keeps the ambiguity and lets new code choose any name again. In this file, all six guards (add, remove, and refresh for both hands) change from `PLAY` to the active state. The rest of each guard stays as it is: the `scene` null check, the list edits that happen whatever the state, and the duplicate check before adding. Other callers need the same change. That includes equality and inequality checks, and the `SimulationStateChanged` handlers that compare against the idle or thread-off value, which become the inactive state. A few comments still say "play mode" or "PLAY state" and should be looked at so they match.

A test should toggle a part's Grabbable flag for each hand, once with the simulation active and once inactive. In both cases the target list should gain or lose the body without duplicates. `UpdateTargets` should be called only while the simulation is active, and a null scene should skip the refresh without an error.